The photo migration checks compare against hard-coded revision numbers (1 and 2). These can drift from the revision markers the config code writes. Tie the migration decisions to a single definition of each preset revision, so that raising a revision later keeps the check and the marker in sync.

Today PhotoAutomaticSpawnDelayDefaults.ShouldMigrate tests savedRevision < 1. PhotoCaptureDefaults.ShouldMigrateResolution tests revision < 2. The config binding code also gates its one-time migrations with literal 1 and 2, writes those literals back as markers, and writes 5f and 294/180 directly. If someone bumps a preset revision in one place but not the others, the migration either never fires or re-fires. I want each class to own its revision number. ShouldMigrate will compare against PresetRevision and ShouldMigrateResolution against ResolutionPresetRevision, and the binding code will use the same names for its gate and for the marker it stores. I'll probably declare these where Seconds, Width and Height sit; I still need to check that those exist.

Behaviour must not change. PresetRevision has to equal 1 and ResolutionPresetRevision has to equal 2, so the documented examples still hold. For the spawn delay, revision 0 at 2 seconds becomes 5, and revision 0 at 3 seconds is kept. For resolution, 640x480 at revision 1 becomes 294x180, and 800x600 is kept. A test should pin these cases. It should also check that a saved revision equal to the constant never migrates.